The EtherCAT message window still imports the old _3S.ElreVia framework namespaces and names the online login/logout event handler types through them. The plug-in now builds against the PELTELOR.ElreVia framework, so this file needs to refer to that framework. It also carries an unused import of the EtherCATDeviceWindow namespace. The window's online event handling should behave exactly as before.

Today the message window pulls in Core, Core.Objects, Core.Online and DeviceObject from _3S.ElreVia. When it resets, it detaches OnlineMgr_AfterApplicationLogin and OnlineMgr_BeforeApplicationLogout, building the delegates with fully qualified _3S.ElreVia.Core.Online handler types. The other plug-in sources, such as the touch-probe mapping, hot connect GVL and PlugInMain init parts, already use PELTELOR.ElreVia. So this file is probably one of those still left on the old names, and it won't resolve once the old assemblies are gone.

The fix is a plain rename of the four usings and the two qualified delegate types, with no change in behaviour. The unsubscribe still happens only while initOnlineEventsDone is set, and it still clears that flag. I'm keeping the explicit delegate construction rather than switching to method-group syntax, to keep the edit narrow. I'm dropping the EtherCATDeviceWindow using because nothing here seems to need it, but a build should confirm that. Wherever these handlers are attached should get the same rename, which still needs a look. No new test is needed. A build plus logging in and out should show the handlers detach without error.